The song menu code is hard to work with. It still calls the old "Th" variants of the ErrorLogger integer and save helpers, a search coroutine and a song panel field under names that are being replaced, and two small wrappers that build coroutine state objects by hand. The menu should read and build against the plain, descriptive helper names that the rest of the menu is moving to. Its coroutines should be ordinary iterator methods, and each song row's button taps should be bound clearly to that row. None of this should change what players see or what gets saved.

Today this part of the menu mixes naming styles. Closing the search box, changing the permission toggles and switching the filter mode all restart the list filter with an empty query, through a call named SearchRoutine. The block that copies a saved selection value into ErrorLogger goes through GetIntTh, SetIntTh and SaveTh. Showing the exit prompt scales a field called bxMus back to full size. The other partial files of MenuMus are already moving to readable names: SaveData.GetString, GetInt, SetInt and HashKey replace the cryptic helpers, and Init replaces StartupRoutine. So this file has to follow, or the class stops building against the renamed members. I am switching to SearchFilterRoutine, ErrorLogger.GetInt, SetInt and Save, and musPanel. All arguments and call sites stay as they are.

The ErrorLogger sync has to behave exactly as before. It reads the SaveData value under the key built from cached string 17664, currentIndex and difficulty. It writes to ErrorLogger and saves only when that value is nonzero and differs from the stored copy. Only the method names change. The condition and the key expression stay the same, so a missing entry still never overwrites the ErrorLogger copy.

RunStartRoutine and RunRefreshRoutine currently build ConfigHideRoutine and AvisoHideRoutine objects by hand. They fill in a bool and an owner reference and return the object. The sibling file is replacing the same pattern in IdleRoutine, DownloadStateRoutine, DelayedCloseRoutine and DownloadSongRoutine with direct calls to iterator methods. I am doing the same here, returning ConfigHideRoutine(tfu) and AvisoHideRoutine(tfu). This keeps the documented contract that the routine is returned, not started. Calling an iterator method runs none of its body until StartCoroutine begins iterating it, so the timing matches the old state objects. I considered keeping the hand-built classes and only renaming their fields. That would leave two styles side by side in one class and keep fragile state machines that nobody can safely edit. Both iterator methods must exist with a single bool parameter. Since they are defined elsewhere in the partial class, I still need to check that their bodies use the flag the way the old muted and Started fields did.

Each song row has three buttons: select the song, toggle the option panel, and show the track's duration. Those listeners need the row index fixed at binding time. I am adding three small holder classes. Each has an Index and an Owner, and its method calls SelectMusicOption(Index, false), ToggleOptionPanel(Index, false) or ShowDurationForTrack(Index). Binding through an object that holds its own index avoids the classic loop-variable capture, where every row would end up acting on the last index. The code that builds the rows has to create one instance per row and register its method as the button listener. I need to look at that code to confirm it does this and passes the right index and owner. I also need to check that the three target methods exist with these signatures.

Other references still need a look: any remaining uses of bxMus, SearchRoutine or the Th helpers in files I have not touched. The scene or serialized data also needs checking, because renaming a field Unity assigns in the inspector can drop its reference unless it is carried over.

Tests should pin down several things. Closing search, each permission branch and a filter change should all still start the filter with an empty query. The ErrorLogger copy should be written only for a nonzero value that differs, and never for 0. The exit prompt should scale the song panel to one. RunStartRoutine and RunRefreshRoutine should do nothing until started. Each row's three buttons should act on that row's own index.